In the auth helper class, IsCustomer and IsMemberUser build their boolean results through temporary flags and if-statements. This makes two simple role checks longer and harder to read than they need to be. Each should become a single expression, and what each returns must stay exactly the same.

Right now IsCustomer sets a local b to false, and when roles is not null it assigns whether any key equals "MemberRole", then returns b. IsMemberUser calls GetRoleTypeByClaims, compares the result to RoleTypeEnum.Members, and copies that through a result flag. Neither method needs these intermediate variables. I'll return roles != null && roles.Keys.Any(...) directly. The short-circuit keeps the null guard, so a null dictionary still returns false without touching Keys. For the other method I'll return the enum comparison directly. I'm keeping the Any lambda and not switching to ContainsKey, because the dictionary's key comparer is unknown and ContainsKey could behave differently from an ordinal string ==.

Callers and other files stay as they are, since the signatures don't change. Tests should cover IsCustomer with null, with a dictionary that has "MemberRole" under any value, and with one that doesn't have it. IsMemberUser should return true only when the claims resolve to Members.